The customer relations tree form still references the validation helpers through the old AmirLibrary / AmirValidation namespace. The shared validation library is now exposed as WelmeviaLibrary with a WelmeviaValidation namespace, and other forms are being moved to it, so this form needs to follow. Until it does, it will not compile against the library the rest of the solution uses. Behaviour must stay exactly the same: how node tags, names and customer IDs are read, the -1 fallback for missing or non-numeric IDs, and what selecting the root or a related customer does.

Right now this form imports AmirLibrary.AmirValidation at the top, but every call site spells out the full path anyway: AmirLibrary.AmirValidation.Validating.GetStringValue and GetNumericValue. They are used in the selection handler that decides whether to open the relations form, in the two loops that build child nodes from rows carrying BN_Customer_ID_2, and in a second selection routine that returns early for the RT root. None of this logic is broken. The only thing wrong is the namespace it points at.

The shared validation library now lives under WelmeviaLibrary.WelmeviaValidation, and the same move is happening across the solution. The expense center form and the cheque detail form switch their AmirLibrary import to WelmeviaLibrary and call WelmeviaValidation.Validating. The new customer relations form switches its fully qualified calls to WelmeviaLibrary.WelmeviaValidation.Validating. If this file keeps the old names it probably fails to build once the old namespace stops being referenced, so it has to move in the same change.

I could shorten the calls to just Validating.GetStringValue, since the file already imports the validation namespace. That would tidy the file but widen the edit, and it could clash with another type called Validating brought in by other imports. The other files keep their existing style, each changing only the namespace part. I'll do the same here: change the Imports line and replace each AmirLibrary.AmirValidation prefix with WelmeviaLibrary.WelmeviaValidation, and touch nothing else. That keeps the edit a pure rename and easy to review.

The edge cases are whatever the helpers already handle, and I must not alter the arguments. GetNumericValue keeps its -1D default, so a node whose Name is the RootNode constant still yields -1, and a missing or non-numeric BN_Customer_ID_2 still becomes -1 and is still used as the child node's Name. CLng around the result stays as it is. GetStringValue keeps its empty-string default for Tag and Name, so the Select Case on SelectedNodeType behaves the same. All of this assumes the Welmevia helpers have the same signatures and semantics as the old ones. The other files rely on that too, but I'd still confirm the overloads accept a decimal default the same way.

Beyond this file, I still need to search the project for any leftover AmirLibrary or AmirValidation references, including designer files and project references. I also need to make sure the project file points at the new assembly, because a missed reference will only show up at build time. The comments next to these calls describe behaviour that doesn't change, so they stay.

For testing, the first thing to pin down is a clean build of the project with no AmirLibrary references left. Behaviourally: loading the tree for a customer with relations shows child nodes named by the partner ID. A relation row with a null partner ID produces a node named "-1". Selecting the root does nothing in both selection paths. Selecting a related customer opens the relations form for that customer's ID.